The test that adds a second NAS zip by drag and drop to the read-in window is fragile. It expects exactly one more object type afterwards and never checks that the "add" button is usable first. It should state what the user can rely on: adding keeps every earlier type and brings in new ones.

Right now the test reads the object types after the first import. It then calls pbEinlesenNasHinzuDragDrop with a zip that holds a building point. It asserts that the new list is exactly one entry longer and is a superset of the old one. Requiring exactly one more entry ties the test to how many types that sample zip happens to produce, which is an incidental detail. What matters is that nothing read earlier is lost and that the list grows. So I read the list once into a local, check the superset first, then check that the length is strictly greater. This does not pin an exact count.

Before the drop I also assert that the pbEinlesenNasHinzu button is enabled. That way a state where adding is not yet possible fails clearly instead of silently producing a confusing result. Separately, the dialog helper now answers modal dialogs from a 100 ms timer rather than from Application.Idle. This probably makes the dialogs during the import get answered more reliably.